In the standard (lot and expiry) inventory, scanning an EAN-13 code that the server does not know does nothing: no result appears and no message is shown. The user should get the "unknown code" alert so they know the scan failed and was not simply missed.

In OnBarcodeScanned, the branch that fills StandardInventoryItemDetailCache (Type "EAN13", GTINs replaced by barcode.Text) also contains the check on httpStatus.IsSuccess and items.Count. A comment there says that check is always true because both conditions are already tested above. So the else branch is probably unreachable: it logs "cant do this.ProcessProductsResponse(response) 3" and calls Alerts.DisplayUnknownCodeAlert. When the lookup fails or returns nothing, the outer condition skips the whole block, and nothing is shown.

I'll close the cache-filling block before the result check, so that check runs whether or not the cache was filled. The existing else branch then fires for unknown or failed lookups. I prefer this to adding a second alert call in a new else on the outer condition, because it keeps one path for "no results". The cache is still only touched when the outer condition holds. The moved lines keep their old, deeper indentation, which only affects how the code looks.

A test should scan an unknown EAN_13 from the camera page and expect "Upozornenie | Neznámy kód [ok]". It should then scan a known EAN-13 and check that it still opens the detail page.